In the top schema editor, undoing or redoing a change to an input such as the wind field does not reliably bring back both the field and the calculated results. Undo and redo should restore the input and the results it produces, so users can step back through edits with confidence.

Right now ReloadCommonData sets cData to TopSchema?.CommonData, falling back to ModelTop.CommonData. In the chained constructor the first call still finds TopSchema null and takes the model's data. A later call, for example from Rebuild, switches the editor to the schema's own data. So the object the editor's commands change and the object a calculation starts from can differ over the editor's life. Undo can then restore a field in one place while the next calculation reads another, and the results do not follow. The work window probably builds the model on the schema's data anyway, so taking the schema's copy gains nothing.

I will have the editor keep a single BinarySerializer.DeepCopy of ModelTop.CommonData, made on the first call and reused on every later one (cData ?? copy). Commands change that copy, each calculation starts from it, and countryModel is still rebuilt from it on each reload. Copying also probably keeps the editor from touching the model's live data directly. I still need to confirm that each calculation gives the schemas copies of their own rather than the shared object. The constructor's summary must stop saying the schema's data is picked up later. A test should type a new wind pressure, check the moment, then undo and redo and assert that the field and MomentHor return to their earlier values each time.